Several game scripts compare booleans such as gameOver, READY and leftSpawn against local variables that are always true. The variables have unclear names like deadline, alive, filz, inport and shouldApple, and they hide what each check means. The checks should read plainly, with no change in behaviour.

In Body__2, Update sets a local `deadline = true` and uses it in both `gameOver == deadline` checks: the one that spawns the end prefab once per run when `spawnalr` is false, and the one guarded by `gameOverScore` that writes the high score. countDown does the same with `alive`, and Spawnings uses `filz` to alternate through `leftSpawn`. Each local is assigned true and never changed, so every comparison is just a test against true. A reader has to track these extra names to see that.

I'll drop the locals and compare against the literal true. I could reduce this to a bare `gameOver` or `leftSpawn` style, the way the TEXT_body cleanup does, but keeping `== true` here keeps the edit mechanical, and the logic is identical for bool either way. Body and the player movement script have the same pattern, with `inport`, `shouldPPP` and `shouldApple`, and get the same treatment. I should check the files not covered here for more of these always-true locals. A test only needs to confirm that nothing changes: the end screen still spawns once, the high score is written once, the countdown runs only when READY, and platforms still alternate sides.